In the TeamSystemOutput test helper, reading and writing a WIConfig setting each repeat the same reflection lookup. The read accepts an optional type name that asks for "another type" but writes can't use it. Reads and writes should go through one shared lookup on WIConfig, so they cannot drift apart.

Right now Config(name, type = "WIConfig") finds a static property by reflection: it takes the assembly of Control's type, resolves "TeamSystemOutput." plus type, and searches static public and non-public members. SetConfig repeats almost the same long chain but hardcodes WIConfig. Two copies of the lookup can diverge, for example if the binding flags change in one place only. The optional type parameter also makes the reader more general than the writer, and the doc comment promises "another type" that SetConfig doesn't support. Callers in other test files probably pass only a name, but I still need to check that none passes a second argument, because dropping it would break them.

I'll add a private helper, ConfigProperty(name), that returns the PropertyInfo on WIConfig. Config and SetConfig both go through it, and the comment no longer mentions another type. An unknown name still gives a null PropertyInfo and a NullReferenceException, as it does now. A test should set a setting and read back the same value.